Across the generated XML-binding classes for the IEEE 1671 schemas, the local variable that holds the child element in each property getter is named inconsistently. In this file it is a bare `i`. Elsewhere it is `value`, which is easy to confuse with the setter's implicit parameter. Other places use names like `tempAttribute` for something that is an element, not an attribute. Readers scanning these getters have to stop and check what the variable actually holds. Behaviour is fine; the goal is names that plainly say "this is the element", used the same way everywhere, with no change to what any property reads or writes.

Each element-backed property getter in this file follows one shape. It calls `GetElement` with an `XName` built from a local name and the `urn:IEEE-1671:2010:TestEquipment` namespace. It stores the result in a local of type `System.Xml.Linq.XElement` and returns that local through an explicit cast to the property's type. The property types include `ControllersLocalType`, `Software`, `Paths`, `TerminalBlocksLocalType`, several `HardwareCommon` classes, and `Common.Interface` in the nested type further down. The local is called `i` in every one of these getters. That name says nothing about what it holds and reads like a loop counter.

The same pattern shows up under other names in the sibling files. There the local is `value`, which collides in spirit with the setter's contextual `value` keyword sitting a few lines below. There are also `tempAttribute` and the misspelled `tempAttirbute_urn_IEEE_1671_2010_HardwareCommon_Extension`, which hold elements, not attributes. The cause is simply that nobody settled on a name. The fix is to pick one descriptive name and apply it everywhere.

For this file I'm using `element`, the name most of the other files are moving to as well. I considered leaving each file with its own local style and only fixing the misleading names, but then a reader still has to recheck the variable in every file. I also considered inlining the `GetElement` call straight into the cast and dropping the local entirely. That would be shorter, but the comments in several getters, like the one on `FacilitiesRequirements` and the one on `Interface`, talk about the lookup as a separate step. Keeping a named local keeps that step visible and keeps the edit purely a rename.

The hazard here is scope, not logic. Renaming to `element` must not shadow anything. Inside a getter, the only other names in play are `GetElement`, `System.Xml.Linq.XName.Get` and the cast target. So `element` is free. I'm leaving the setters alone: they pass `value` directly to `SetElement` with the same `XName` as their getter. The comments that insist getter and setter use identical qualified names stay accurate, because neither the qualified names nor the namespaces change.

Beyond this file, every generated class that uses the `i`, `value` or `temp…` local in a getter needs the same treatment, so the naming is uniform across TestEquipment, HardwareCommon and InstrumentDescription. I still need a look at the remaining files for getters that parse simple values through `XTypedServices.ParseValue`. Those probably use a `tempElement`-style name, and I should leave that as is rather than force `element` where the surrounding code already reads clearly.

Since behaviour must be identical, the tests to lean on are round-trip ones. Set each affected property, such as `Controllers`, `Paths`, `Specifications` and `Interface`, to a typed instance. Confirm that the getter returns an equivalent object found under the TestEquipment namespace. Confirm the getter returns null when the child is absent. Confirm that a same-named child in a different namespace, for example a HardwareCommon `Interface`, is still not picked up. If those pass unchanged, the rename is safe.